The launcher panel window is spread across several partial files, and they no longer agree on the names they use for each other. This main part still calls the group-edit helpers, the render routine and the category-chip constructor with parameter names the other parts no longer declare. It also refers to a purpose category under an old name, and it keeps an unused browse-mode enum and a stale static import. As a result the window probably does not build. The goal is to bring this file in line with the current signatures and names without changing what the panel does.

The other partial files of LauncherPanelWindow already use one set of names. EndGroupEditing and CancelGroupDelete are called with focusSearch, and Render takes preserveSelection. The file I'm editing still passes restoreFocus to those two helpers and resetScroll to Render. Named arguments that match no parameter are compile errors, so these call sites are the first thing to fix. The tab-switch path, the browse-filter change path and the organizer-save path all have them.

The Render call needs care because the two flags mean opposite things. The old call after saving the organizer passed resetScroll: true, which asked for a fresh view. The new flag asks whether the current selection survives, so the faithful translation is preserveSelection: false. The sibling files follow the same rule: where they passed selectFirst: true they now pass preserveSelection: false, and selectFirst: false becomes preserveSelection: true. I'll keep that mapping consistent so no behaviour shifts silently.

The category chips for groups are built with named arguments icon and count. The overview chip is built positionally, and the parameter names look PascalCase, so CategoryChip is probably a positional record with Glyph and CountText. I'll rename the named arguments to match rather than switch to positional form. Positional form would force me to spell out every intermediate argument and is easier to get wrong.

The purpose category used for launch-variant families is now called Auxiliary, not SystemDependencies. It shows up in two places. One is the evidence given to the resolver: a non-manual row that would be Other but belongs to a family counted with threshold 3. The other is the overview badge count, which leaves that category out. I'll rename both and update the nearby comment so it describes an auxiliary entry, not a system dependency. Nothing else about that logic changes: manual rows still keep their purpose, and the badge still goes blank when the count is zero.

Two leftovers can go. The private FileBrowseMode enum with Overview, Places and Recent appears unused in this file. The using static import of DockProofNative also seems to supply nothing here. Before deleting them I should search the other partial files, since a partial class shares its nested types and usings apply only per file. If another part still uses FileBrowseMode, it has to move there rather than disappear. Dropping the using static affects only this file, so I just need to make sure no unqualified native call here still depends on it.

Beyond a clean build, tests should pin down the behaviour these renames could disturb. Switching tabs and switching to another group must leave the group editor and the delete confirmation closed without taking focus. Saving the organizer must re-render without keeping the old selection. A family member that would otherwise be Other must count as Auxiliary and stay out of the overview badge, while a manually categorised row must not. Group chips must still show the folder glyph and the member count.